The project dialogs still declare and create their LinkLabelEx link labels (such as llConfigMT) from the old Bridarix.Utils.GUI.CommonControls namespace. The control now lives under RentaZo.Utils.Gui.CommonControls. Until the designer code uses that type, these forms refer to the wrong control and the migration cannot be completed.

In this dialog, the designer code declares llConfigMT as Bridarix.Utils.GUI.CommonControls.LinkLabelEx and creates it with that type in InitializeComponent. I only need to switch both places to RentaZo.Utils.Gui.CommonControls.LinkLabelEx. The casing changes from GUI to Gui, so I can't do a blind namespace-prefix substitution. The field and the constructor call have to change together, or the assignment won't compile.

The same edit is needed in the other dialogs that use LinkLabelEx, for example lnkConfigure, linkLabelAssign, llFragAssSettings and llAutoJoinSplitOptions. Other Bridarix controls, such as HorizontalLine, stay where they are for now, so I'll move only LinkLabelEx. Some code files may refer to the type by its short name, and those probably need a using alias so the name stays unambiguous. Any tests that build these forms should be checked to confirm they still construct and run correctly with the moved control.